The settings class in the AlbeTro namespace has many property setters that cast the incoming value to the type it already has. Examples are treeViewFont = (Font)value, treeViewForeColor = (Color)value, listViewReadOnly = (bool)value and dataBaseServer = (string)value. The casts do nothing. They clutter the code and trigger redundant-cast warnings in the IDE and analyzers, and they suggest a conversion that isn't happening. I want these setters to simply assign the value, with no change to the public properties, their types, defaults, attributes or behaviour.

Each affected property in this class is a plain wrapper around a private field. TreeViewFont, ListViewFont, the TreeView and ListView fore and back colors, ListViewAlterBackColor, TreeViewReadOnly, TreeViewExpandAll, ListViewReadOnly, DataBaseServer, DataBaseName, DataBaseUser, PortName and Separator all work the same way. The getter returns the field, and the setter assigns value with an explicit cast to the property's own type. In a C# setter, value already has the declared property type, so casting a Font to Font, a Color to Color, a bool to bool or a string to string compiles to nothing. It is purely visual. The casts were probably left over from copying a pattern where the source was typed as object, but that is a guess and it doesn't matter for this work.

The need is readability and clean diagnostics, not a behavioural bug. Redundant casts give a reader a false hint that some coercion takes place. Tooling also flags them, which adds noise next to real warnings.

The fix is simply to drop the cast so each setter assigns value straight to its backing field. I could convert these to auto-properties instead. That would change where the defaults live, such as the initial Font, Color.White, Color.Black, "kssms" and "sa", and would touch the attribute placement around the fields. That is a larger edit than the goal calls for. It could also affect any code that uses the private fields directly, such as gsmModemPortName behind PortName, where the field name differs from the property. So I'll keep the fields and the property shapes exactly as they are and change only the setter bodies. Properties I'm not changing, such as the gridLine one, I'll leave alone.

There are no real edge cases. Removing an identity cast doesn't change null handling for Font or string, because a null reference passes through an identity cast either way. Color and bool are value types, so no boxing or unboxing is involved. Anything that reads or writes these settings, including serialisation, property grids and designer code, sees the same public types and names, so nothing else in the project needs to change.

A test only needs to confirm that behaviour is untouched. Each property should return exactly what was set. That includes a null for the string and Font properties, and the documented defaults on a fresh instance, for example DataBaseName being "kssms" and DataBaseUser being "sa". A clean build with no new warnings is the other check worth making.